The Max helpers for doubles and ints in C1.WebStandards keep their running result in a variable called `tmp`, which hides what it holds. Readers have to work out that it is the running maximum. Give it a clear name without changing behaviour.

Both overloads seed a local named `tmp` with the type's minimum value, fold each element in with Math.Max, and return it. The int overload first throws an ArgumentException when the input has no elements. The double overload carries a comment that starting from double.MinValue means a NaN is ignored unless it comes last. That comment is hard to follow when the variable's role is hidden behind `tmp`. Renaming it to `max` in both methods makes the loop read as "the largest value so far". It is a purely local rename, so no signatures, callers or other files are affected.

I am deliberately not touching the NaN behaviour, the seed values or the argument checks. The seeds still come from double.MinValue and int.MinValue, and the loops still use Math.Max exactly as before. Existing tests on these helpers should pass unchanged. If there are none, one pinning a mixed-sign int array and the int empty-input exception would guard against drift.